In SmtpSettings, the private constant that encrypts and decrypts stored values is named simply "Password". That reads like the SMTP account password and is easy to confuse with it. Give it a clearer name without changing how anything is encrypted or decrypted.

SmtpSettings has a private const string called Password. The encrypt helper passes it to EncryptionHelper.Encrypt, both in the normal path and in the catch fallback that encrypts string.Empty. The decrypt helper passes it to EncryptionHelper.Decrypt. In a class that describes SMTP settings, "Password" is the name a reader expects for the mail account's credential. This constant is really the passphrase for the helper, so the name invites mix-ups. If the class has, or later gets, a member for the user's SMTP password, the clash gets worse.

I will rename the constant to EncryptionPassword and update its three uses. Its value stays the same, so values that were already encrypted still decrypt. Because the constant is private, nothing outside the class should need to change. A round-trip test of encrypt then decrypt, checked against a value encrypted before the rename, would show that behaviour is unchanged.